The player's ActiveX control cannot be used from Windows Forms code in a normal .NET way. The event argument types such as the Load event exist, and so do the handler delegates, but there is no hosted control that can be dropped on a form and offers Receive, Load, FrameUpdate and DebugBreakpointHit as ordinary .NET events. The Receive event also has no argument type that carries its script text. I want a Windows Forms control that forwards each player callback to its matching event and passes itself as the sender, so hosts can react to script messages, loading, frames and breakpoints.

Right now the namespace holds event argument classes such as _IDXStudioPlayerEvents_LoadEvent, and the delegate types and a multicaster are probably defined nearby. There is no AxHost-derived class that connects to the control's event interface and exposes the events to .NET code, and there is no argument class for Receive. Any callback arriving through the multicaster therefore has no .NET event to reach. The test expects the multicaster to take the control in its constructor and to call back into it.

I am following the usual AxHost wrapper shape instead of inventing my own. The constructor passes a CLSID to the base class. The real one is not known to me, so I use an all-zero GUID and say plainly in the doc comment that it is a placeholder. CreateSink builds the multicaster and a ConnectionPointCookie against DXStudioPlayerDLLLib._IDXStudioPlayerEvents, and DetachSink disconnects that cookie. Each event gets an internal RaiseOn method that checks for a null handler before invoking it, so a callback with no subscriber is simply dropped. Receive gets a small argument class whose public script field matches the style of the other event classes.

The multicaster still needs a look to confirm it calls RaiseOnReceive, RaiseOnLoad, RaiseOnFrameUpdate and RaiseOnDebugBreakpointHit with the control as sender. The delegate and event type names it uses must also match these. The tests should check that each of the four callbacks fires the correct event once, in order, with the control as sender and the payload passed through unchanged: the string for Receive and DebugBreakpointHit, the bool for Load and the float for FrameUpdate. They should also check that a callback with no handler attached does not throw.